Every room update makes the odds refresh on this combination betting panel fire one more time. The setup routine re-subscribes the refresh to each bet line's odds-changed event, so after several rooms one odds change triggers several refreshes. That should be exactly one per change, however many rooms arrive. The class also needs to build again against the reworked shared game base class and root UI singleton, which the sibling game panels are moving to. Validation tips, the confirm dialog text and the reset on cancel or bet start must behave as they do today.

Today the panel reaches the root UI through UIGame40Root.hhy() and calls hja to show tips and hic to reset. The names are unclear, but from the call sites hja shows a short validation message and hic clears something when a selection is cancelled or a bet starts. The sibling panels I am touching at the same time, Game2Special, Game6ColokBebas and Game3Combinations, move to UIGame40Root.GetInstance() with ShowTips and ResetRoomTotalFakeData. I will use the same accessor here so the whole set of game panels calls the root one way. Each call maps one to one, and the strings passed in stay the same. The "Line N has the wrong type" and min/max range messages in OnBetEnd and SubmitBetsCheck keep their text, and the confirm dialog still takes sendText from the root.

The other compile issue is the override modifiers. OnItemStateChanged, ApplyCurrentItemValue, SetCurrentItemAmount, SelectItem, CancelItemSelection, SubmitBetsCheck, OnShown, ReceiveRoomConfig, MarkItemIllegal, ResetItemsAndDisplay and SetRoomType2 are all marked override. The sibling classes drop override on methods of this kind, so GameIDManager probably no longer declares them as virtual. I will make them plain public methods. OnBetStart and OnRoomUpdated still exist on the base, so they stay override. I still need to confirm each of the dropped ones is really gone from GameIDManager. If one is still virtual there, removing override only hides it, and any caller going through a GameIDManager reference would silently get the base version. I also need to check who calls these methods now, because they have to reach them through the concrete type.

The real behaviour bug is in InitItems. For each objItem it sets the item index and then does writeOdds += RefreshCurrentItemOdds. The comment on OnRoomUpdated says handlers are attached again through InitItems every time a room arrives. So on the second room each Game15Item holds two copies of the handler, on the third three, and one odds change runs RefreshCurrentItemOdds that many times. I could guard with a -= before the +=, or track an "already wired" flag. Plain assignment is simpler and matches the intent, since this panel is the only thing that should drive the refresh. After it, writeOdds holds exactly the one handler, however often InitItems runs.

The trade-off is that assignment wipes out any other subscriber to writeOdds on the item. Before settling on it I need to search for other += on Game15Item.writeOdds. If something else listens, -= then += is the correct choice instead. On the first room the delegate is null, and assignment handles that the same way += did. I will also rewrite the OnRoomUpdated summary and the InitItems comment, because both currently describe handlers piling up, which would no longer be true.

Nothing else in the validation logic changes. The zero-amount, type-count-of-2 and range checks in OnBetEnd and SubmitBetsCheck stay duplicated as they are. The note that a change to one must be mirrored in the other still holds, and I am editing both identically.

A test should create the panel, run InitItems or OnRoomUpdated two or three times, fire one Game15Item's writeOdds once, and assert that RefreshCurrentItemOdds ran exactly once. A second check should feed a line with a bet but the wrong type and confirm ShowTips receives "Line 1 has the wrong type". A third should confirm that CancelItemSelection and OnBetStart still call ResetRoomTotalFakeData and then ResetCurrentButton on the current item.